The sync entry named "Hàng đại diện" (representative goods) is registered against the MaterialUnequal entity type, which another entry already uses under a different display name. It should sync the representative goods themselves, so those records get copied and the dependent entries have their data.

In the _Instances list, the "Hàng đại diện" entry is a SyncDataFromIdentity2NonIdentityItem<LinQDatas.MaterialUnequal>. Its own comment admits that the same entity type appears a few entries earlier under another name, so the list holds two items over one type. Anything that looks an entry up by entity type alone finds the first one. The result is that the representative goods table is probably never synced on its own, and MaterialUnequal is handled twice. The display name says this entry is meant for Item.

The fix is to change the generic argument to LinQDatas.Item, not to remove the entry or rename it. I will also replace the comment to record the ordering dependency: Item belongs to an ItemGroup registered earlier, and ItemDisplayByDate, registered later, refers to Item. The entry's position therefore matters and should stay between those two. Its other settings, including IsRun = true, stay as they are. I still need to check that LinQDatas.Item exists with the properties the generic sync expects. A test should pin down two things: each entity type appears exactly once in _Instances, and Item comes after ItemGroup and before ItemDisplayByDate.